Generar Documentos on the bulk guide-invoicing screen produces one invoice per guide. When a customer's order is delivered on several dispatch guides, for example an order of ten served as two guides of five, the user ends up with one invoice per guide instead of one invoice covering everything they chose. The user should be able to tick the guides to invoice and get a single invoice per customer that holds the lines of every ticked guide, each line priced from its own order. That invoice should also count against the order's served quantity.

Today the click handler builds its list from `gvPrincipal.GetSelectedRows()`, skipping negative handles because those are group rows with no data behind them. Each data row it collects becomes its own document. `verDetalleInicio` then fills the detail from `Kardex_BL.Listar_Todos_Detalles(idkardex, idalmacen)` for that single guide, and prices each line by looking up its product in `detalle`, the detail of the one `idpedido`. So two guides for the same customer produce two invoices. The current test pins exactly that: it selects both guides and expects two `cabecera_documento` rows.

The root problem is that the unit of invoicing is the guide, while the user wants the customer. I want to choose guides through a tick column on the grid's table rather than through row selection. Row selection depends on the grid's state, which is easy to lose, and it mixes in group rows. Reading `TB.Select("ok = True")` goes straight to the data. From those rows I keep the first one per `idpersona`, so the loop still runs once per entry in `lstClientes`, but now one entry means one customer. If the table has no such column yet, I fall back to an empty array so nothing is invoiced rather than throwing.

On the detail side, `verDetalleInicio` has to merge the guide details of every ticked row for `BE.IDPERSONA` into `TB_DTPedGR`, not load one `idkardex`. Those guides may come from different orders, so pricing against the single `detalle` table is no longer right. Each merged line should look up `busPed.traerDetallePorId(row("idpedido"))` instead. This relies on each guide detail row carrying `idpedido`, and I still need to check that for the kardex listing. The existing trap remains: if a product is missing from its order's detail, `filaencontrada(0)` throws and the Catch stores the message. Column 4 is still read as the unit price.

Edge cases to consider: a customer with only one ticked guide behaves as before. Several customers ticked at once still get one invoice each. A guide ticked and then unticked must be left out. Because each guide's lines are merged whole, `cantidad_facturada` should end at each guide's full quantity, and the screen should stop offering those guides.

The test should tick the guides by setting the tick cell with `SetRowCellValue` instead of calling `SelectRow`. It should wait for both rows through the shared wait helper instead of an inline loop. Then it should assert a single `001` invoice for the customer, and that this invoice has two `detalle_documento` lines tied to the order. It should also check that `pedido_detalle.cantidad_atendida` reaches 10, since the invoice has to reach the order. Finally it should keep the per-guide check that each has 5 invoiced and is not offered again. Whether the served quantity is actually updated depends on how the document save links lines to `idpedido`, so that assertion probably guards code outside this screen.